Levels come with a script: tutorial steps with pointers, a replaced mana pool, and rules switched off. Today, when a level's battle begins after its 2-second wait, nothing starts that script, so tutorials never appear. The script should start as the battle begins, ahead of the mana pool.

Execute in this command hands GameManager a 2-second delayed callback, so the timing doesn't depend on the command object living on. When the delay ends, it dispatches encounterResumeSignal and then manaPoolToggleGenerationSignal(true), which starts the paused pool. The context now binds a signal for "level set" to FTUEScriptCommand, and the scripts' first lines wait on that signal. Nothing dispatches it yet. I'll inject MTVSetLevelSignal and dispatch it first inside the same scheduled callback. That puts the script's start after the delay, and it runs before the pool starts generating, so a script line that swaps the pool or switches rules off takes effect before generation begins. I'd rather not dispatch it at the top of Execute: then the script would run ahead of the 2-second wait.

Tests that rig the pool have to keep the script from overriding their pool. Their Rig helper unbinds the command from MTVSetLevelSignal. A test should check two things. First, after the delay the script's first tutorial step appears, or the scripted pool is in place. Second, a rigged level keeps its rigged spells.